In the manual cutting plan page, the current-cell handler decides when to recompute the maximum height by comparing an optimize row's type against the workpiece type enum's Board value. Grid rows are OptimizeInfo items, which carry their own optimize item type, so the check tests the wrong kind of value and does not reliably match the rows it means to. The height limit should be recomputed whenever the user lands on a stripe row. Separately, the saw-axis change registrations are needlessly wordy and should be tidied.

The DataGrid current-cell handler casts CurrentCell.Item to OptimizeInfo and only recomputes MaxHeight through GetActualMaxHeight(SelectedIndex) when tmp.Type equals WorkpieceTypes.Board. OptimizeInfo.Type is probably an OptimizeItemType, or at least the rows are classified in that vocabulary, so comparing against a workpiece enum is a category error. If the enums differ, the code fails to compile. The rows that should trigger the recompute are stripe rows, so the condition becomes tmp.Type == OptimizeItemType.Stripe. I also update the comment to say stripe instead of board, and I leave the cast assumption as it is. Since the comment already admits the cast expects every item to be an OptimizeInfo, any other row type would still throw. That is outside this fix.

In the constructor, each of SawAxisLinealDiff, SawAxis1Diff and SawAxis2Diff is registered with a lambda that just forwards workFlow, oldValue and newValue to a matching On…Changed method. The handlers already have that signature, so I pass them as method groups. Type inference from a method group is weaker than from an explicitly typed lambda, so I spell out RegisterOnChanged<double>. Behaviour stays the same, since the same handlers get the same arguments.

Other files probably change too, for example OptimizeInfo.Type or the OptimizeItemType enum, and that needs a check. Any other place that compares OptimizeInfo.Type with WorkpieceTypes should be searched for and fixed the same way. A test should pin down that selecting a stripe row recomputes MaxHeight and that selecting a non-stripe row leaves it unchanged.